On the customer account statement screen, the payment actions do nothing sensible. Registering a payment, viewing a document's payment detail, editing and deleting all work from the focused customer instead of the focused document, so they pass the wrong values or fail outright. They should act on the document the user has focused in the documents grid, and take the customer and salesperson from the focused customer. When no document is focused, they should simply do nothing. Until this works, payments cannot be recorded or reviewed from this screen, and a delete does not hit the document the user picked.

Every action on this form reads the focused row of GridView1 by position. toolAdiciona_Click, the "Adicionar" branch of NavBarControl1_LinkClicked and toolDetallePago_Click take the number from index 1, the date from 3, customer from 4 and 5, salesperson from 13 and 14, currency from 7 and balance from 11. Those ordinals match the wide SELECT in CargarDatos, which joins CXC_DOCUMENTOS with customers and salespeople. Editar, toolEditar_Click and MensajeEliminar use index 0 as the code.

GridView1, however, is where the user picks a customer; probably it is bound to what CargarDatosCliente loads. The documents of that customer land in GridView4 through CargarDocumentos. So the positional reads hit a customer row with document ordinals. Indices like 13 or 14 probably don't exist there, and the ones that do exist hold unrelated values. Editar and Eliminar pass what is likely the customer code where a document number is expected.

The fix is to read the document from GridView4 and the customer from GridView1. CargarDocumentos selects CXC_TIPO, CXC_NUMERO, CXC_FECHA, CXC_TIPOCAMBIO, CXC_MONEDA, CXC_SALDO, CXC_ESTADO. That gives type 0, number 1, date 2, currency 4 and balance 5. Customer code, name, salesperson code and salesperson name come from the customer row at 0 to 3. I should confirm that CargarDatosCliente's SELECT really has that order. I could instead point these handlers back at the CargarDatos query, but that query is no longer what the screen shows to the user. The focused rows are what the user means.

This query has no total column, so m_Total gets CXC_SALDO. I also want to hand frmAddControlPagos the balance explicitly through m_Saldo, so the payment form knows what is still owed. I need to check that member exists on that form. Editar and Eliminar switch to index 1 on the documents grid, the document number. EliminarDatos then receives that number, and CargarDatosCliente still reloads afterwards. I'll also note beside CargarDocumentos which positions the actions depend on. The old ordinal comment in CargarDatos goes away, since nothing here reads those positions any more.

Edge cases. With no document focused, GetDataRow returns Nothing. Today the Try/Catch only blanks a string and the code carries on into row.Item, which throws. The toolbar add and detail handlers should leave from the Catch. The navbar "Adicionar" and MensajeEliminar check for Nothing before doing anything, so no delete prompt appears for an empty selection. I'm not guarding cli separately. Without a focused customer the documents grid is probably empty, so the row check already stops things, but that's an inference. The default-instance forms keep old values between openings, so Adicionar must keep setting every field it relies on.

A test should focus a known customer in GridView1 and one of its invoices in GridView4. It then registers an abono of 50 through "Adicionar" and asserts the save message. It checks that CXC_DETALLE holds 50 for that invoice and CXC_SALDO dropped to the expected balance. "Ver Detalle" should open with exactly that one abono, and confirming "Eliminar" should remove the focused document from CXC_DOCUMENTOS.